The response manager only hooks up the game's own web request from TKNetworkManager when it is constructed. A second web request instance gets none of the main-thread notification, error and every-response handling. Any given web request should be able to get the same wiring.

Right now the GameHttpResponseManger constructor fetches Singleton<TKNetworkManager>.Instance.WebRequest, stores it in m_webRequest, and assigns WebRequestNotify, ProcessError and ProcessResponseEvery. Each of those lambdas posts the real handler to the main thread, and ProcessResponseEvery only proceeds when data.IsObject. Because all of this is inline in the constructor and bound to that one instance, another TKWebRequest can't get the same handlers without duplicating the lambdas. I'll move the wiring into a public Attach(TKWebRequest) method and have the constructor call it with the game's own request. That keeps today's behaviour and avoids a parallel setup path that could drift. The constructor's doc comment moves onto Attach.

One edge case: Attach overwrites m_webRequest, so the last attached request becomes the one the manager holds. The earlier request keeps its delegates, which still post into this manager. Whatever reads m_webRequest elsewhere probably needs a look to confirm that is acceptable. A test should attach a fresh TKWebRequest and check that its three delegates are set and route to the same handlers. It should also check that the IsObject guard still skips non-object data.